Two bugs in the product cost data access code. When product costs are loaded, the CBS rate reduction shows the IBS rate reduction value instead of its own. Saving the revenue nature code and PIS/COFINS type to produto_custo fails because the statement names the wrong column. Both values must load and save correctly.

In the reader loop that fills custoCalc, ibs_reducao_aliquota and cbs_reducao_aliquota both read ordinal 166. So cbs_reducao_aliquota always holds the IBS value, and the CBS column is never read. Column 167 probably holds the CBS reduction, since the ordinals before it run in order (164, 165, 166). I still need to confirm that the SELECT lists the CBS reduction right after the IBS one. The fix is to read 167 for CBS, with the same IsDBNull guard and default of 0.

The UPDATE on produto_custo sets codigo_natureza_receita, but the table column is probably named cod_natureza_receita, which would make the statement fail. I'll rename only the column in the SQL and keep the @codigo_natureza_receita parameter name, so the code that binds the parameter doesn't change. Tests should load a row whose IBS and CBS reductions differ, and should run the update and check that the natureza and tipo_piscofins_id values are stored.